When an FTDataGrid has no DataTable bound, marking the selected rows as deleted fails with an error instead of reporting that nothing was marked. Getting the deleted rows table fails the same way. On an unbound grid, marking should simply return false, and the deleted rows table should come back as null.

MarkUnmarkSelectedRowsAsDeleted calls AddRowStateColumn and then loops over the selected rows, working on RowStateCol as if that column always exists. I expect AddRowStateColumn only adds the column when the grid is bound to a DataTable, so on an unbound grid the loop runs against a missing column. GetDataSource calls DataSource.GetType() before any other check, so a null DataSource throws a null reference. GetDeletedRowsTable probably goes through GetDataSource, which would make it throw too.

The fix is to check Cols.Contains(RowStateCol) after AddRowStateColumn and return false if the column is absent. This keys the guard on the column itself rather than repeating the binding check, so it also covers a grid bound to something other than a DataTable. GetDataSource should return null straight away when DataSource is null, so its callers get the null they already expect. A test should click a cell on the unbound grid, then assert that marking returns false and that GetDeletedRowsTable returns null. After that it should bind the data and confirm the normal behaviour still works.